The test harness needs two fixes. First, units now keep per-user settings (for example, that today's notice was already seen) in a config folder. Tests must point that folder into their own temporary directory, so they neither share state nor write into the real one. Second, clicking a grid cell in tests should behave like a real user, moving the mouse onto the cell before pressing it. Grids that react to hover or the mouse's position otherwise misbehave.

The test Bank constructor sets up the shell and a per-test folder, and already redirects PrinterDevice.Printer.Folder into it. MainForm now has a static ConfigFolder that falls back to a shared BzPlus-config under the temp path when unset. SaveConfig writes and RestoreConfig reads a per-user XML file there. Without redirecting it, the discount tests that save "UnitNoticePopup" would leak into each other and into any real settings. So I set MainForm.ConfigFolder to a "config" subfolder beside "prints". It is static, like the printer folder, and each Bank resets it. Cleanup of Folder probably removes it too, but that is worth a look.

ClickCell today only raises OnMouseDown and then OnClick at the cell's centre. The grid probably tracks the cell under the mouse from move events, for example the select-icon column in the loan agreement grid and the check-box/amount editing in the discount grid. Without a prior move, that tracking may point at a stale or default cell. I raise OnMouseMove with no buttons at the same point first, through the same reflection trick. The tests for J8.2 and J21 pin this down. Clicking row 2 versus row 6 in column 7 must give different messages, and a press on a checked row's cell must open its amount editor.